Inside the client, the editor part cannot reach the host's accounts. Its account manager has no way to list accounts, look one up by id, ask for the editor's permission, check login, or open the payment, permission-denied, expired and 7-days-left windows. The report part already gets all of these from the host SDK. The editor should get the same host services when the client starts, so it can load and switch accounts.

The host's wiring method today fills only the report's account manager (ReportAccounts). It points the account list, payment window, login check and WeChat code at Sdk and QH360Client.Default. Editor.BLL.Factory.AccountManager is probably left with its delegates unset, so any editor path that reaches them, such as account loading or the permission checks, has nothing to call. I will wire the editor the same way, in the same method, under an EditorAccounts alias so the two managers stay easy to tell apart. Where the editor's delegate signatures already match Sdk, I assign the method groups directly. The report needs a lambda for ShowPaymentWindow because it passes "report"; the editor's delegate probably takes the product argument itself. GetPermission is asked for EProduct.QH360Edit, not the report product.

The login-related delegates have extra parameters the host cannot act on. CheckClientLoginStatus ignores relogin, and CheckClientBanedStatus ignores its show flag; both fall back to QH360Client.Default.CheckLogin(id). AccountRelogin reuses Sdk.GetAccountByOID. Whether the ban check really matches a login check still needs a look. A test should pin down that every editor delegate is non-null after initialisation and that the permission request names QH360Edit.